The property grid tests are fragile. The edit test depends on the grid's layout and on the order of its steps: the title row near the bottom may not be fully visible once the description area resizes, and editing it right after the colour drop-down has been used is unreliable. The tests also leave their host windows open when they finish. That matters now that other UI tests in the same run look for open forms. I want every property grid test to run on a fully visible grid, to leave no windows behind, and to still check each edit.

The edit test shows a SeltaRialer, selects a bag with Bold, Size, Colour and Title, and edits them through the grid. It clicks the bold checkbox, sets Size, then opens the colour drop-down and clicks the ColorUIControl, and only after that clicks row 6 to type "Watch" into Title. Two things make this fragile. The grid is shown with the description area adjusting its height, which can shrink the rows area, so row 6 may be partly out of view and the click at its rectangle can miss. And the Title edit comes straight after the colour picker, while the drop-down may still hold focus or be closing, so that click may not land cleanly on the title cell.

I'll turn off the description height adjustment in the object initializer (AdjustDescriptionHeight = false) so every row is in full view. Scrolling the grid to row 6 first would also work, but it adds a step that can fail in its own way. I'll also do the colour edit last, so nothing has to follow the drop-down. The final value checks stay the same, but the change log order becomes Bold, Size, Title, Colour, and the expected array has to say so.

None of these tests closes its window. The expansion test, and the one ending with page.SetSelectedObject(null), leave their forms alive too. Other test classes probably scan Application.OpenForms for dialogs, as the new register window helper does with LastOrDefault. A leftover grid form there is at best noise and at worst a wrong match, so each test should close its ParentForm at the end. In the edit test I'll close it before checking the log. That way any change that is only committed when the window goes away is caught, and it shows that closing adds no extra entries.

The test should still pin down each property's final value: bold true, size index 0, the picked colour, and "Watch". It should also pin down the exact log sequence after close.